The minimum-dimming-level command classes are being moved onto the shared min-dim-level script base, and the locked-bank variant has to follow its parent. Right now it overrides hooks under names the new base does not define, some of them unreadable, and it reports results through helpers with cryptic names. It will not build against the new base, and nobody can tell which hook does what. The locked variant needs to work as before under the base's hook and row-reporting names: keep its own banks, its unlock/lock around writes, its whole-byte flag compare and its arc-power conversion.

LockedCommands derives from PrimaryCommands, which is switching from BankCommandBase to MinDimLevelScriptBase. That base queues work through ResetNode, SendEnabledToDevice, ReadValueFromDevice, ReadPhysicalValueFromDevice and SendValueToDevice. Every override here still uses the old hook names: ReadPrimaryBank, the unclear __n5af0acca… for the enabled write, WriteLevel, ReadDetailBank, and the unclear __n8b9794… for the detail response. None of these will override anything once the parent is rebased, so I need to rename them to match: ResetNode, SendEnabledToDevice, SendValueToDevice, ReadPhysicalValueFromDevice and HandleDeviceResponse. ParseStatusMessage also becomes HandleDeviceMessage, matching the parent.

The result helpers change as well. bf(bool) becomes AddEnabledRow and bg(int) becomes AddPhysicalValueRow, which is what PrimaryCommands now calls. The primary-bank read currently passes bf straight in as its callback. I will pass HandleDeviceMessage instead. That way the flag byte goes through this class's own parser, which compares the whole data byte with no mask or shift, and that parser then adds the enabled row. I could look for some other direct row-adding callback, but routing through the override keeps the whole-byte compare, which is the reason this variant exists.

Everything else has to stay as it is. The banks and offsets stay the same: bank ci(5) at ci(13) for the flag and bank ci(14) at ci(3) for the physical level. Writes keep the unlock before them and the lock after. The response handler keeps the Dali.ArcPowerToLightLevel conversion. ReadValueFromDevice is not overridden here, so it is inherited from PrimaryCommands and probably keeps reading bank ci(5) with the halving handler. I still need to check that this is right for the locked device. The base's queue status values are changing separately, and other device classes are renamed in the same way, so I'll confirm the whole set builds together.

A test should feed LockedCommands a flag message whose data byte equals ci(0) and expect an enabled row of true, and any other value should give false. A detail-bank response should add a physical value row equal to the arc-power conversion of the byte. Write calls should still send unlock, write and lock in that order.